The petty cash business object in Brinofen.BusinessObjects.CashManagement types its PettyCashTypeID property, and the cast when it is loaded from a data reader, as a bare PettyCashType. That name does not resolve to the intended enum in this namespace context, so the object does not compile cleanly. It should refer unambiguously to the services-layer petty cash type enum, so the project builds and the value keeps its meaning.

Right now the class declares PettyCashTypeID As PettyCashType. The reader constructor reads the "PettyCashTypeID" column as an Integer through MxDataUtility.TryGetValueFromReader and CTypes it to that same bare name. Inside Global.Brinofen.BusinessObjects.CashManagement, VB resolves unqualified names through the enclosing namespaces and the project imports. Probably PettyCashType either does not resolve here or is ambiguous, because other types with the same short name are reachable. The enum I want is Brinofen.Services.PettyCashType, so I qualify it in both places: the property type and the cast target. An Imports line would be broader and could bring in new ambiguities in this file, which is why I prefer qualifying. This matches the other fixes I'm making across the project, such as Interfaces.IAuditActionOriginator and BankingService.BankingType.

The cast keeps the same integer-to-enum conversion, so stored values map as before. I still need to check that callers assigning or comparing this property use the same Brinofen.Services enum and not some other PettyCashType. A test should load a row with a known PettyCashTypeID and confirm the property equals the matching Brinofen.Services.PettyCashType member.